Border pulse animation on UI Images is not confined to one object: animating one bordered Image also changes every other Image that uses the same material, and can alter the shared material itself. Each border should pulse on its own without touching the shared material.

In Start, BorderAnimation reads GetComponent<Image>().material and then animates whatever it gets. For a UI Image, that getter hands back the shared material rather than a per-object copy. So every Update that changes the pulse writes into a material that other Images probably also use, and likely into the project asset while in play mode. The SpriteRenderer branch differs: Renderer.material probably already instantiates a copy, so I leave that branch as it is. The fix is to build a new Material from the Image's current one and assign it back to the Image, then animate that copy. I chose this over switching to a shared-material property path because each Image needs its own instance to pulse independently.

Because the component creates that copy, it also has to free it. I add OnDestroy to destroy the material when an Image is present, guarded the same way as in Start, so the SpriteRenderer's material is not touched there. BlickAnimation has the same pattern and is getting the same treatment. A test should check three things: two bordered Images animate independently, the source material's properties are unchanged after play, and the copy is destroyed along with the object.